The simulation device in the GC driver no longer builds or runs cleanly. The helper namespace it uses for UC data-info objects has been renamed across the driver. Separately, the simulated device can throw a null reference when it is asked for chromatogram or aux data, or told to stop, before any run has started. The simulation should compile against the renamed helper namespace. It should also behave sensibly at every point in its lifecycle, so the driver can be exercised without real hardware.

The simulation class keeps per-trace point queues in two dictionaries, _chromatQueueMap and _auxQueueMap. Both are declared without an initializer, so they stay null until some run-setup path assigns them. Any data request before that, or after an aborted setup, would dereference null. The aux-data getter already handles unknown traces by returning empty arrays rather than null, so it clearly expects lookups to be harmless. I'll initialize both maps at declaration, so a lookup in a fresh instance simply finds no trace. I still need to check whether the run-start code reassigns these maps or clears them. Reassigning is fine, but if it relies on them being null it would need adjusting. The stop path has the same problem: it sets _abortRun and then calls _terminateEvent.Set() unconditionally. If no run ever created the event, that throws. A null-conditional call keeps the abort flag behaviour and still reaches the existing _acquisitionThread null check.

The other problem is the build. The helper namespace DataHelper is now CMDataHelper throughout the driver, and other files are updating their using directives to match. This file instead uses the partially qualified DataHelper.UCImplementation.UCAuxTraceDataInfo in two places: the unknown-trace return and the normal return. Both must point at CMDataHelper.UCImplementation. I'll keep the qualified form rather than add a using, to limit churn.

Tests should cover several cases. Calling stop on a fresh simulator must not throw. Requesting aux data for an unknown trace on a fresh instance must return empty arrays and a data-info object constructed with true. Chromatogram requests before any run also need checking, to confirm they don't throw.